The graph's scaling code casts both operands to float in its divisions, even though one float operand is enough to get floating-point division. The redundant casts make the arithmetic harder to read. The results must stay exactly the same. This is part of a wider readability cleanup.

The Graph class computes miniDivVal by casting both maxValue and numDivisions to float before dividing. When it builds the ratios array, it also casts both values[i] and max. Once the left operand is a float, C# promotes the int right operand on its own, so the second cast in each case does nothing. It only suggests that something subtle depends on it. I'm keeping the cast on the left side, because dropping it would turn these into integer divisions that truncate. That truncation would break the round-up of each division to a multiple of 10, and it would flatten the ratios to 0 or 1.

Behaviour doesn't change, because int to float promotion gives the same value the explicit cast did. The related cleanups elsewhere, such as the redundant long cast and the renamed locals, follow the same idea. The useful test is that the divisions and ratios come out identical for a few sample inputs, including ones that aren't exact multiples.